The DAL classes for the temporary invoice tables repeat the same MySQL code once per table. The group B barcode and PIX image class (TEMP_FATURA_B_IMAGEPIXBARRAS) is a full copy of its group A counterpart with only the table name changed, and the item classes for groups B, A NF3e and B NF3e copy the base item class the same way. Every fix has to be made several times, and the copies drift apart. Each class should keep its public methods and behaviour unchanged but stop carrying its own copy of that logic.

Today dalTempFaturaBImagePixBarras builds its own SQL. It has three mutable string fields, vFILTER, vAND and vORDERBY, and the QuerySelect, QueryInsert, QueryUpdate and QueryDelete properties join those fields onto the fixed table name TEMP_FATURA_B_IMAGEPIXBARRAS. Insert and Update set the seven columns NUMNF, GRUPO, IMAGEBARRAS, BARRAS, IMAGEPIX, PIX and NOMEMAQUINA through MontarCampos and AdicionarParametros. Update also restricts by NUMNF and NOMEMAQUINA. Delete and Select use MontarFiltro, which adds a condition only for the fields that are filled in: NOMEMAQUINA when it is not empty, NUMNF when it is not 0, and GRUPO when it is not empty. Select returns the same seven columns ordered by NUMNF. Every method opens the fat_BD connection, takes a MySql gerenciador, and disposes the command in a finally block around a catch that only rethrows.

None of this depends on group B except the table name. The group A image class does the same work on its own table, so the two copies can only drift. The item classes show the same pattern. dalTempItemFaturaB, dalTempItemFaturaA_NF3e and dalTempItemFaturaB_NF3e each hold a private readonly dalTempItemFatura built with their own table name and forward SelectCount and Execute to it, converting the entity through an Item helper. I want the image pair to follow that same shape.

So this class keeps its public surface: Insert, Update, Delete and Select, each taking entidadeTempFaturaBImagePixBarras, with Select returning a DataTable. It holds one readonly dalTempFaturaAImagePixBarras constructed with "TEMP_FATURA_B_IMAGEPIXBARRAS", and each method forwards to it. Callers in the business layer need no change. I prefer this to a shared abstract base class with a virtual table name. Composition is what the item classes already use, and it keeps the group A class as the single owner of the SQL. That requires the group A class to take a table name in a new constructor, probably keeping a parameterless one that defaults to its own table so its existing callers still work.

The image methods pass the group B entity straight through, with no conversion like the items' Item helper. The group A class therefore has to accept it. That could be a common base entity, a shared interface, or overloads. I still need to check how the two entity classes relate and pick one of these. Whichever I pick, the B entity's NUMNF, GRUPO, NOMEMAQUINA and the image fields must reach the same parameters they reach today.

Some edge cases need care. The filter rules must stay exactly the same: NUMNF 0 and an empty GRUPO or NOMEMAQUINA add no condition, so Delete and Select behave as they do now for partly filled entities. Update must still match on NUMNF and NOMEMAQUINA. The group A class keeps its query pieces in instance fields. Because each wrapper owns its own instance, concurrency behaves as it did when the fields lived here, and no state is shared between the A and B tables. The now unused usings for System, MySql.Data.MySqlClient and dalmera.DAL.Conexao go away. The summary comment should say that the class reuses the group A operations.

A test should check, for both table names, that Insert followed by Select by NUMNF and NOMEMAQUINA returns the inserted row with all seven columns, ordered by NUMNF. It should check that Update changes only the row matching NUMNF and NOMEMAQUINA, and that Delete with only NOMEMAQUINA set removes just that machine's rows. Most importantly, it should prove that operations through the B wrapper never touch TEMP_FATURA_A_IMAGEPIXBARRAS, and that the group A class used directly still writes to its own table.